The report preview window has three resource and feedback problems. First, it subscribes to the viewer's total-page-number changes and never unsubscribes, so a closed window stays reachable through that handler. Second, the database connection is closed only when report loading succeeds; any exception leaves it open. Third, "Send" always ends with a "Sent" message, even when the email failed and an error has just been shown. The PDF attachment view is also released only after a successful send. The window should clean up reliably and report "Sent" only when the mail actually went out.

In the constructor, the window hooks OnPageCountChanged onto ViewerCore.TotalPageNumberProperty through DependencyPropertyDescriptor.AddValueChanged. That mechanism holds a strong reference from the property system to the handler, so the window is never collected. I'll remove the same descriptor registration when the window's Closed event fires. A lambda is fine here because the handler being removed is the named OnPageCountChanged method group, not the lambda itself.

In DisplayReport, appDB is a local declared inside the try, and DbClose is the last statement in it. The catch shows the error and calls this.Close(), so on failure the connection leaks. I'll move the declaration above the try and initialise it to null. The close then goes into a finally with a null check, which covers the case where new DB() itself throws. Closing after this.Close() has already run from the catch should be harmless, but DbClose on a partially opened connection (for example if DbOpen threw) still needs a look to confirm it tolerates that state.

For email, the send handler calls sendEmail2 and then unconditionally shows "Sent". Its own comment admits this fires even after sendEmail2 caught and displayed an error. The right place for the success message is inside sendEmail2, right after smtp.Send succeeds and before the catch. I won't have sendEmail2 return a bool and make the caller check it, because its other callers probably don't need to change. mail.AlternateViews.Dispose() currently runs only on success, which keeps the PDF file locked after a failure. I'll wrap the send in try/finally so disposal always happens. I should check whether other callers of sendEmail2 already show their own "Sent" and would now see it twice.

Tests should pin down four things. A failed SMTP send shows only the error message. The PDF file can be overwritten after a failed send. A report load that throws still closes the DB. Closing the window detaches the page-count handler.